The comments on the outlet temperature boxes' EnabledChanged handlers state the `&& Enabled` exception vaguely, in the summary. They should say plainly, at the condition, that the clearing is skipped when Mono disables the whole form while a message box is open. Otherwise a maintainer may drop the check as redundant.

Today mtbOutletTemp1_EnabledChanged and mtbOutletTemp2_EnabledChanged empty the box when it becomes disabled and the form itself is still Enabled. The summary above them puts the reason in a parenthesis: "not the whole form disabled while a message box is open". It does not say that Mono causes this. It also sits apart from the condition it explains, and only the first handler has the summary at all. The `&& Enabled` term looks odd on its own, so a reader could delete it. That would wipe the user's outlet temperature every time a message box appears under Mono.

I will trim the summary to the purpose of the handlers: clear a stale value so it is not read as an input. I will put a one-line comment naming Mono directly above each `if`, in both handlers, so the reason stays next to the check. The logic does not change, so no test changes. The same rewording goes into the checkbox EnabledChanged handlers elsewhere, to keep the wording the same across the project.